Several content definition types are declared more than once across the content layer. Sandbox galaxy rules, sizes, shapes, shape parts and kinds, int ranges, settlement development entries, ship hull and kit definitions, ethic axes, effect kinds, battle control keys and others each have a second copy, and the copies have drifted apart in fields, defaults and record-versus-class form. This breaks or confuses the build, and it leaves it unclear which shape the JSON loaders actually use. Each of these types should have exactly one definition, and existing content files should still load as they do now.

In this file, SandboxRulesDefinition, SandboxGalaxySizeDefinition, SandboxShapePartDefinition, IntRangeDefinition and SettlementDevelopmentDefinition are all declared as sealed classes, alongside the SandboxShapePartKind enum. Each of these names also appears as a type somewhere else in the content code. For example, another file has SandboxGalaxySizeDefinition as a record, and that record carries a DefaultMarauders member which this class lacks. SandboxGalaxyShapeDefinition works the other way round. The class here has a DescriptionKey, while the record copy elsewhere has only Id, NameKey and Parts. The other files follow the same pattern. ShipHullRootDefinition, ShipKitDefinition, EthicAxisDefinition, EffectKind, TextureFingerprint and BattleControlKeysDefinition all have a second declaration that the surrounding code still refers to. The JsonSerializable attribute on ShipHullRootDefinition[] is one such reference, and EffectDefinition.Kind is another.

The root cause is duplication that grew over time. Two declarations of one type name either collide, or they leave callers bound to whichever copy is visible, and the copies no longer agree. I want one declaration per type and no new abstractions.

I decide which copy survives by what the consumers need, not by which file a copy happens to be in. For galaxy sizes, the record elsewhere is the richer one, so I delete the class here. For galaxy shapes, I keep the class in this file because it has DescriptionKey, which the UI probably reads, and I delete the record. I delete SandboxRulesDefinition, the shape part types, IntRangeDefinition and SettlementDevelopmentDefinition here on the assumption that each has a surviving declaration elsewhere. I still need to confirm that a declaration exists for every one before dropping it. Merging fields from both copies into a new type would be cleaner on paper. It would also touch every call site and could change equality semantics, so I only choose between the copies that already exist.

The risky part is behaviour that lives on the deleted copies. Several details matter:
- PercentStep defaults to 5 when the JSON omits it.
- ProvinceIncomeBonusPercent stays null when omitted, even though its type is non-nullable.
- SecondFleetRecruitmentIds and SecondFleetBuildingIds default to empty arrays.
- On shape parts, Count defaults to 1, OuterRadius to 1 and Flatten to 1.
- SandboxShapePartKind carries a JsonStringEnumConverter attribute, so "Ring" is read as a name rather than a number.

If a surviving copy lacks any of these, content that loads today will either fail to load or load with different values. I check each one against the surviving declaration. The same goes for the order of EffectKind: the doc comment warns that renumbering can change what data files mean, so the surviving enum has to keep the member order listed here.

Moving between class and record also changes equality. The deleted record doc on galaxy shapes notes that array members compare by reference. Code that puts shapes or sizes into sets or compares them may behave differently, and that needs a look. I also need to check that JSON source-generation contexts and anything using reflection still resolve the surviving types, because they may also change between being internal and public.

For tests, I want to deserialize a sandbox rules document that omits PercentStep, ProvinceIncomeBonusPercent and the second-fleet arrays, and assert the documented defaults. I want a shape part written with a string kind and only Kind and Weight set, checking Count, OuterRadius and Flatten. I want a rules document missing a required member to still fail. I also want a reflection test asserting that each of these type names is declared exactly once in the content assembly, so the duplication cannot quietly come back.